The save-loading code in GameState keeps single-use temporaries: one holds the resume flag read from PlayerPrefs, and one holds a restored Vector3 array. This adds noise to an already long routine. Inline them so the code reads more directly, with no change in behaviour.

When loading, the code reads HASDATATORESUME into a local `result` that is used only once, to set `hasDataToResume` when the value equals 1. `RestoreVector3Array` does the same with `tmpVector3Array`: it fetches the array with `GetVector3Array` and then passes it straight to `CopyArray`. Neither local is named in a way that helps the reader or used anywhere else. Inlining both calls keeps the order of evaluation and the results the same, so this is purely a tidy-up.

The edge cases stay as they are. A missing key still reads as 0, which leaves the flag false, and the existing comment still describes that correctly. The array restore still runs only when `arrayReference > 0`. I am leaving the redundant `? true : false` alone to keep this change narrow. A test should confirm that a stored 1 sets `hasDataToResume`, that 0 or a missing key does not, and that arrays still restore only when the reference count is positive.